The camera's 90-degree turns do not land exactly on 90 degrees. The last step of a turn usually goes past the mark, so the camera drifts a little further with each turn. Every left or right turn should end exactly a quarter turn from where it started.

In CS_Cam the camera rotates around the world origin on the Y axis in per-frame steps, and fAngle adds up those steps. When fAngle reaches 90 (or -90 for a right turn), the code clears bLeft or bRight and resets fAngle to 0. The step that crosses the threshold is frame-dependent, so the rotation has already gone past the quarter turn by whatever fAngle exceeds 90. That overshoot is never undone, and it builds up over repeated turns.

I'll apply one corrective RotateAround before the reset, around the same origin and axis, by 90 - fAngle on the left branch and -90 - fAngle on the right. That amount is zero or the opposite sign, so it cancels exactly the overshoot. The other option is to clamp the final step before it is applied. That would mean changing the step computation, which isn't in the part I'm touching, so correcting after the fact is simpler. It has to happen before fAngle is zeroed. A test should make several turns of each kind at uneven frame rates and check that the camera's yaw ends on exact multiples of 90.